Choosing a font twice in a row breaks the editor: after a second pick in the Font dialog, the font the text box is still using gets disposed, so the editor and the saved setting end up holding a dead font. Each choice should stay usable, and the last one should be remembered.

Today the font handler shows FontDialog1, then assigns FontDialog1.Font straight to TextBox1.Font and to My.Settings.myfonts before saving. Under Mono, the dialog disposes the Font it handed out once another one is chosen. So on the next visit the text box and the setting still point at the old object, which gets disposed when the user picks a new size. Anything that measures or draws with TextBox1.Font then fails. The fix is to give the text box its own copy, made with New Font from the dialog's font and style, and to store that same copy in the setting. I prefer that to re-reading FontDialog1.Font each time, because the dialog owns that object, not us.

The existing test makes one choice, which never triggers the disposal. It should choose 14, then 20, then 16. Inside each dialog answer, right after OK, it should call GetHeight on the font currently in use. Then it should assert that both the text box and Settings.myfonts end up at 16.